The mood maximum of 5 is hard-coded in several UI places: the travel/loading screen that clamps and fills the mood bar, a stats panel, and the cheat menu's mood slider. If the gameplay mood cap changes, these copies silently disagree and bars overflow or never fill. Mood display and clamping should follow the game's single configured mood maximum everywhere, so tuning stays consistent.

In this screen the mood value is treated as 0 to 5 in four spots. The target mood is clamped with Mathf.Clamp(player.mood + data.mood, 0, 5). The moodbar fillAmount is computed as mood / 5 for the starting value, for the final target value, and inside SetMoodUI during the animation. The same literal appears in another UI class's SetMoodUI, which divides by 5f, and in the cheat panel, which clamps the slider value to 0–5. None of these read the gameplay definition of the cap, so they only match it by coincidence. Rather than adding a local constant per class, I'll reference GameplaySettings.MoodSettings.MAX directly so the UI reads the cap from gameplay settings and stays in step with it.

Stamina's 100 stays as is. This task is only about mood. One thing to check is that MAX is a float, or that the divisions still produce a float. If it were an int, dividing player.mood, a float, by it is still float division, so fill values are unaffected either way. The comments that still say "0-5" or "divided by 5" become stale and should be reworded. A test should set MAX to something other than 5 and confirm that mood at the cap gives a fill of 1, that mood above it is clamped, and that the cheat slider clamps to the same bound.